Report classes describe and run themselves through differently named members for the same idea (title, category, notes, label, build/generate), so the report list and runner cannot treat every report alike. All reports, this party-actions one included, should expose one consistent contract and behave unchanged.

This report overrides ReportTitle, ReportCategory (resource 4264), ReportNotes and ReportHelpText, and BuildReport calls BuildPartyReport with CaseContext, CaseFileTitle and SelectedJobTitle. RefreshReport calls BuildReport, and so does the method that sets SelectedJobTitle to CaseContext.JobTitleNullValue to list actions with no party. Sibling reports use other names for the same slots, such as ReportKey, ReportCaption, ReportHeading, Generate and WriteReport. I'm moving every report onto one set: Title, Category, Description, ReportName and GenerateReport. I could keep the old names as aliases, but that would keep the split and let new reports drift again.

The renames have to follow meaning, not spelling. Here ReportHelpText becomes ReportName. In the question overview, ReportFileTitle becomes Category, while its ReportCategory becomes ReportName. Internal callers must move too, or they point at members that are gone, so RefreshReport and the null-party path will call GenerateReport. Other report files and the base class probably need the same pass, and I still need to check those. A test should confirm this report keeps its title and category text, and that choosing the null job title still produces the unassigned-actions output.